The random sound picker in SoundsInSpace is hard to read. It stores an integer random index in a float and casts it back, and it tests the play condition as a negated "less than or equal to zero". It should read plainly and behave exactly as it does now, so later edits don't introduce mistakes.

Right now the picker calls Random.Range(0, sounds.length) with two ints. That call already returns a whole number from 0 up to but not including the length. The result goes into a float named num and is cast back to int to index sounds. The round trip adds nothing and suggests a float range is meant. I'll keep the int overload and store the result directly in an int soundIndex, so the bounds and the clips that can be chosen stay the same. I'm not switching to the float overload, because it could return fractional values and change which indices come out.

The gate !(distanceFactor <= 0) becomes distanceFactor > 0. For the values Mathf.Clamp01 produces these two are equivalent. The only case where they would differ is NaN, which would need silentDistance to be zero. The distance math and the clamp stay as they are. A test should pin two things. Across many draws, the index should always land inside the sounds range, and every clip should be reachable. The sound should be skipped exactly when the z gap is at or beyond silentDistance.